Model objects in the Nsx Policy bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore compare unequal, and their hash codes differ. The extra properties should be compared by value so that equality and hashing behave consistently.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same dictionary instance, or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also based on identity. As a result, two freshly deserialized copies of the same payload are never equal whenever unknown fields are present. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both come from Newtonsoft, which already provides structural comparison of JSON tokens, so I don't need to write my own dictionary walk. Probably `_jsonExtensionData` is the JToken-typed store behind AdditionalProperties, and I should check that in each class.

The hash code is still only added when AdditionalProperties is non-null. I need to confirm that null on both sides matches the DeepEquals semantics. The same pattern appears across many model classes, so every one of them needs the same treatment, and each file needs the Newtonsoft.Json.Linq import or a fully qualified name. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hash codes. It should also check that differing extra values make the objects unequal.